In GetAcuse, the local variable that holds the parsed node lists is called Template. It holds the single "detalles" element first and is then reused for the "folios" elements. The name suggests some kind of template, which misleads anyone reading or maintaining the acknowledgement parsing. It should be renamed to something that says it is a generic list of XML nodes. Behaviour must not change: the same elements, attributes and children are read, and the same conditions apply.

GetAcuse loads the returned XML into an XmlDocument. It looks up the "detalles" elements by tag name into an XmlNodeList called Template and requires exactly one of them. From that element it reads the Fecha, rfcEmisor and optional status attributes. When status is absent, the same variable is overwritten with the "folios" elements and looped over to build the AcuseDetalle entries. Nothing about this involves a template. The variable is just a reusable holder for whatever node list is being processed. That is the source of the confusion, and the mismatch gets worse on the second assignment, where it holds a different kind of element altogether.

I'll rename it to Nodos. That fits the Spanish naming of the surrounding code (Retorno, XmlSello, estatus) and accurately describes a node list. I considered splitting it into two variables, one for detalles and one for folios, which would make each use clearer. But that changes the shape of the method more than a naming fix calls for, so I'm keeping the single reused variable. XmlSello stays as it is. The rename has to cover the declaration, both GetElementsByTagName assignments, the Count == 1 check, the three attribute reads on the first element, and the foreach source.

The variable is local to the method, so nothing outside it is affected and no other file needs touching. Behaviour should be identical. Existing tests around acknowledgement parsing should still pass unchanged: one detalles with status, one detalles without status but with folios, and zero or several detalles elements treated as invalid.